The `WaterPool` weapon has two methods that each use a local named `temp`. In the piranha attack it holds a random direction for the blood effect. In the splash placement it holds the hit point that gets snapped onto the pool edge. The name says nothing about either role, so anyone reading or changing the splash-edge logic has to trace the variable back to its origin to understand it. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the piranha routine, a random angle from 0 to 360 goes to `LightingSegment.SetAngle` to rotate the unit x vector. The result, stored in `temp`, is passed as the direction to `m_bloodManager.SpawnMinigunBlood` at the part's position. In the splash routine, a ray is cast from `_body.position` toward the pool and `temp` starts as `hit.point`. Four nested condition blocks then move one coordinate onto an edge of the 3-unit square. A hit above the pool pins y to `transform.position.y`. Another block, which also rotates the splash, sets y to `transform.position.y - 3`. The two x cases pin x to `transform.position.x` or `transform.position.x + 3`. The result becomes `splash.transform.position`. That is the value a reader most needs to follow, and "temp" hides it.

The fix is purely a rename. I call the first local `bloodDirection` and the second `splashPos`, since those are the roles each value plays. Both are method-local, so no other file or caller is affected, and the two names no longer look like the same thing. I considered restructuring the nested edge-snapping conditions as well, but that risks changing which branch wins at the corners. That would be a separate behavioural change, so I leave every comparison, offset and euler angle untouched. I need to check that every assignment and read of each `temp` is renamed, because a missed one would either fail to compile or silently refer to something else. The first block's `temp.y` and the final position assignment are the easy ones to overlook.

No test should change outcome. Splash positions for hits on each of the four edges, and blood spawn directions, should be identical before and after.